Background poster selection hangs forever when a scene asks for more poster slots than the number of distinct posters available, or when the poster list is empty. LOCKER_ROOM, for example, has only two posters, so three slots freeze the game. Selection should fill what it can and leave extra slots at their default.

The loop over posterSlots draws from posterTypeList with a do-while that repeats until it lands on a poster not used yet. Once every distinct poster has been picked, no draw can succeed, so the loop spins forever. An empty list is also a trap: the draw starts at NONE and never finds anything usable. The existing comment already admits this with the LOCKER_ROOM example. My fix caps the iteration count at the smaller of posterSlots and the number of distinct non-NONE entries. Slots past that cap keep their default value. This leaves the sampling itself alone, since it is correct whenever a free poster exists.

The poster routine in the Cutscene namespace has the same bug. There I bound the loop on whether any unused type remains, and I update its summary to match. Tests should check three cases: LOCKER_ROOM with three slots returns and leaves the last slot at its default, an empty list returns, and the filled slots never repeat a poster.